In the KTMusic view model, two things go wrong. Setting the purchased-contents count does not refresh the count string the UI displays. The direct-drag-to-my-computer download path is also read from the wrong place, so audio and video can go to an unintended folder. Both should follow the current state.

Today the PurchasedContentsCount setter only stores _purchasedContentsCount. PurchasedContentsCountString is left at whatever it held before, so a binding to the string shows a stale count. I'll set the string from the value inside the setter, so every path that sets the count keeps both in step. The other choice is to update the string at each caller, but callers could drift apart. I still need to check that the string's setter raises change notification.

In the download branch where the direct-drag path is used, _audioDownPath and _videoDownPath are read from DownloadItem.MyComputerDirectDragDownload. That is probably not tied to this download. The _downloadGoods instance exposes the same MyComputerDirectDragDownload, so I'll read it from there. I need to confirm _downloadGoods is always set when this branch runs. Tests should pin two things: the count string tracks assignments, including zero, and both paths match _downloadGoods.MyComputerDirectDragDownload.